When a record fails to save while the grid form is being closed, the error is silently swallowed and the form closes, so the user's edits are lost without warning. Changing to another record can also crash when the previous record has no editor. Failed saves should be logged, reported to the user, and should leave the form open.

Two spots need attention. In the index-change path, the code calls get_CSE(oldIndex).HasChanges whenever oldIndex is at least zero. It never checks whether get_CSE returned anything, so a slot with no editor throws a null reference. I'll add a null check before HasChanges, and then Update is called only for a real editor with changes.

The bigger issue is the save around cse.Update() further down. It sits in a catch-all that is empty apart from a comment, so any data-access failure vanishes and the close goes on. Rethrowing would probably crash the form. Instead I'll log through Log.WriteToLog at ErrorLog level and set Form.DialogResult to None so the form stays open with the edits. Then I'll show an exclamation message box titled with AppInfo.AppName. Whether DialogResult.None really blocks the close in every path that reaches this code still needs checking. A test should force Update to throw and confirm the form remains open and a message appears.